In the folder-listing service, two local variables are named misleadingly. The flag that holds the result of `context.ShowAdminFolders()` is called `showParentFolder`. The flag recording whether the listed folder carries the WebDav IsAdminFolder property is called `addAdminFolderAndPreferredTemplateColumns`. Neither name says what the value means, so anyone reading the dot-prefix filter or the invalid-item removal has to trace the value back to its source to understand it. The variables should be renamed to reflect what they hold. Listing behaviour must stay exactly the same. The aim is only readability for future maintenance.

The listing method reads `context.ShowAdminFolders()` into `showParentFolder` and uses that flag in two places. In the loop it lets through items whose display name is empty or dot-prefixed. After the loop it skips removing `ObjectType.Invalid` items. The comments beside both checks already speak of "admin folders are shown", so the name contradicts the code around it. A second flag, `addAdminFolderAndPreferredTemplateColumns`, is set from whether the folder's own properties include `TagNames.WebDav.IsAdminFolder`. It is only passed on as `IsAdminFolder` in the descriptor given to `adminFoldersHelper.SetIsAdminFolder`. It has nothing to do with adding columns here. I'll rename the two to `showAdminFolders` and `isAdminFolder`, matching the call they come from and the property they feed.

This is a pure rename. Every condition, negation and call order stays as it is. That includes the unassigned `await context.ShowEveryFolder()` just before, which I'm leaving alone. I'll use the IDE rename rather than editing by hand, so that every reference is caught. Both flags are locals, so nothing outside the method can depend on the names.

I'm doing the same tidy-up in neighbouring services. There, `ObjectTag` in the `GetDocumentOrFolderId` helpers becomes `idPropertyName`, and results named like parent folders or paths become `objectId` or `findResult`. In the recents code, `path2` becomes `urlValue`. A stray empty statement after the trash path query goes as well. The existing listing tests should pass unchanged. If coverage is thin, a test should pin down the behaviour the rename must keep. With admin folders hidden, dot-prefixed and unnamed items are dropped, and so are invalid items unless `IgnorePreference` is set. With admin folders shown, all of those items remain.